The eBay view model no longer builds against the reworked shop and product-packet layer. The shop entity now goes by a different name. The shop-interaction plugin call no longer takes the extra boolean flag. Import and export of eBay product packets have moved to a shop-bound API in place of the old numbered variants. Until the view model is brought in line, refreshing base details for a site, running the shop interaction, importing products from a file and exporting a selected product are all broken. These four flows should work again for the current shop, with the same user-facing behaviour.

Right now `BaseDetails_UpData` queues a `GTATask` whose callback is typed as `Action<ONLINE_SHOP, int, GTATask>`, and `Refresh` takes an `ONLINE_SHOP`. The shop entity is now called `OnlineShop`, so both the delegate type and the `Refresh` signature have to use the new name. I keep passing `AppContext.CurrentShop` and `siteID` as the task arguments and leave the call to `_eBayBaseDetailsBLL.Refresh(shop, i, false)` alone. The shop-interaction command calls `plugin.ExcuteInteraction(viewModel.CurrentShop, false)`. The plugin method has lost its boolean parameter, so I drop that argument and keep the empty catch around the call as it is.

In the import handler, both the AliExpress branch and the default branch hand `this.CurrentShop` to `AnyToEbay.AliToEbay`, which now wants an `OnlineShop`. The view model's `CurrentShop` is probably typed more generally than that, so I cast it explicitly. A cast fits better than retyping the property, because other code probably relies on the property's current type and I don't want this change to spread. The cast throws if the current shop is ever some other kind of shop. I need to check that this view model only ever holds eBay shops of that type.

The eBay-packet branch (shoptype 2) and the single-item export used to build a bare `EbayProductPacket` and call `Import1(fileName, this.CurrentShop, 1)` or `Export1(fileName, item, viewModel.CurrentShop, 1)`. The packet now takes the shop in its constructor and exposes `Import(fileName, …)` and `Export(fileName, item, …)`. I construct it with the cast shop and pass `null` for the trailing argument. I still need to confirm what that last parameter means in the new API and that `null` gives the same result the old literal `1` did. The site chosen via `OpenSelectCountry(false)` still applies only to the AliExpress paths, not to the packet import.

A test should check three things. Refresh for a site reaches the base-details BLL with the current shop and that site id. A round trip of export then import through the packet keeps the product for the current shop. The AliExpress import still passes the selected site through. I also want to look at the other callers of the old `Import1`/`Export1` and `ONLINE_SHOP`, since they probably need the same update.